Several shared members that the auto-upgrade panel relies on have vague names: the item action sent to the server, the texture-frame draw call, the frame width, and the client's touch flag. They are getting names that say what they do: request an item level-up, draw a sprite-sheet frame at a position, report that the device is a touch screen. This panel still uses the old names, so it no longer fits the rest of the code. It should use the new names with the same behaviour: the same requests sent, the same layout drawn, and the same touch-screen handling.

Today the panel's upgrade step checks the first and second item slots. When it finds a suitable item, it calls GameActionSender.GetInstance().SendItemAction. The first call passes 2, the item's ItemId2 and 0, and needs more than one star. The second call passes 1, ItemId2 and 1, and needs at least one star. In drawing, the toggle sprite comes from FrameRenderer.TextureFrame09.DrawTile at the auto or touch position. The two resource bars in the Mode 18 branch and the branch before it use FrameRenderer.TextureFrame16.DrawTile for three icons. They offset those icons and the three number labels by TextureFrame16.TileWidth. The grid draws a second inset outline only when GameClient.IsTouchMode is false.

These names are too generic. "SendItemAction" does not say which request goes out, and from this call site it is an item level-up. "DrawTile" and "TileWidth" suggest a tile map, but these objects are sprite-sheet frames drawn at a given position. "IsTouchMode" reads like a mode the user switches on, when it really means the device is a touch screen. The shared members are moving to SendItemLevelUp, DrawFrameAt, FrameWidth and IsTouchScreen, so every call site in this file has to follow.

I am doing a plain rename at each call site. I am not adding forwarding aliases under the old names, because aliases would leave two names for the same thing, and the point of the rename is to remove the vague ones. Every argument stays the same. That covers the slot numbers and flags passed to the level-up request, and the frame indices 0, 1, 7 and 2 with the trailing 0, 3, canvas. It also covers the offsets: width / 2 - 3, width / 2 + 45, + 15 for the second row, and - 5 for the text baseline. So the wire traffic and the pixel layout should stay the same.

The bar-drawing block appears twice, once in the branch before Mode 18 and once in Mode 18 itself. Both copies need the same edit, or one mode would still use the old member. I am keeping the two copies as they are rather than merging them, because that would be a separate refactor. The touch check keeps its negation. Non-touch devices still get the 2 px border and touch screens keep the single outline, as the comment says. It is worth a quick look that IsTouchScreen means exactly what IsTouchMode meant, not a stricter device test, because that flag decides the border.

Other code moves with this: ItemListPanel and MessageWindow switch to IsTouchScreen and other renamed members. Another part of the AutoUpgradePanel partial class renames SendItemAction too. In that part the touch check becomes GameClient.TouchMode, not IsTouchScreen. I still need to confirm which name GameClient actually exposes, so both halves of the class agree and compile. Any remaining users of the old names elsewhere in the project also need a search.

For checks, the build must succeed with no reference to the old member names left. A test on the sender should pin down that SendItemLevelUp with (2, id, 0) and (1, id, 1) produces the same message the old call did. For rendering, a check on the bar layout in both modes should confirm the icon and label positions still come from the frame width with the same offsets. A grid-drawing check should confirm that the inset outline appears only when the device is not a touch screen.